In the shred list, clicking "delete items" with only one row selected, such as the last one, can remove more rows than were selected. Only the rows the user actually selected should leave the list. Otherwise files queued for shredding silently disappear.

Today cmdShredDeleteItems_Click walks gridShred.Rows from the end and calls RemoveAt on every row whose IsSelected is true at the moment it is checked. The probable cause is that in the Telerik grid, removing the current row moves currency and selection to a neighbouring row. That row is then seen as selected further down the same loop, so the removal cascades through rows the user never picked. Reading selection while mutating the collection is the root issue. Rather than tweak the index walk, I snapshot gridShred.SelectedRows with ToList() before touching anything, then remove each captured row by reference. That needs System.Linq. Multi-selection still works, and nothing removed early can change what counts as selected.

The existing test needs a third row, from NewFolder(), so that a last-row deletion has neighbours. It makes grid.Rows[2] the CurrentRow, invokes the click handler, and asserts that exactly szFile and szDir remain, in order, read from column 2. The select-all checks that follow keep running against the two rows that remain.